Translation sheets in CSV form break whenever a cell holds a comma or a quote. Fields quoted per CSV convention, such as "D, ""E""", get cut apart at the comma, so the wrong text lands in a column. Quoted fields should come out whole, with doubled quotes read as single quotes.

Right now SheetParser splits every line with line.Split(splitToken), for the header in GetColumnIndex and for each data row in SheetToDictionary. With a comma separator, a quoted cell holding a comma turns into several words. That shifts every later column, so the German value of a row would come from the wrong place. The cause is that plain Split knows nothing of CSV quoting. I'll route both call sites through one splitting helper. For commas it walks the line, turns a doubled quote inside a quoted field into one literal quote, toggles a quoted state on every other quote, and splits only on unquoted commas. Tabs keep plain Split, since TSV has no quoting here.

The test in RuleTests should pin down two things. The English cell "D, ""E""" must come back as D, "E". The German column after it must still be F, which proves the columns stay aligned. ColumnExists has a related flaw. It checks firstLine.Contains, so "Spanish" matches "Spanish (Mexico)". It should split the header with the same helper and match whole names, and it needs the extension passed in from SetTranslations.